A constructor test for DatabaseConnectionInfo asserts that an MsSqlWindows connection reports ConnectionType.Sql as its BaseConnectionType. That ties the test to an internal mapping detail. The test should only check that constructing a Windows-auth MS SQL connection with no credentials succeeds.

The test method first asserts that a PostgreSql connection built with null credentials throws ArgumentException. It then builds an MsSqlWindows connection with the same null user and password and checks that BaseConnectionType equals ConnectionType.Sql. The point of this part of the test is probably that Windows authentication needs no credentials, so the constructor must accept it. The BaseConnectionType check adds a second, unrelated assertion, and it will fail or stop compiling whenever the mapping or the property changes, even though what the test is about still holds.

I'll drop the local variable and wrap the same constructor call in Record.Exception, asserting the result is null. That states "does not throw" directly and keeps it parallel to the Assert.Throws call above. If the base-type mapping needs coverage, that belongs in its own test. I'm not assuming the property still exists; other uses of it need a look separately.